Some names in the game mode details panel are misleading. The helper that lists modifiers calls its input "wave modifiers", but it also receives difficulty modifiers. The general text-spawning helper uses "title" names, yet it spawns modifier lines as well as titles. The names should say what these helpers really handle, with no change in behaviour, so readers are not misled.

`SpawnModifierTexts` is called with `difficultyModifiers`, and probably with wave modifiers elsewhere in `PopulateWith`. Its parameter is still named `waveModifiers`, which suggests a narrower use than it has. `Spawn` has the same problem: it takes a `titlePrefab` and builds a local `title`, but it is also the path the modifier text goes through (`Spawn(textPrefab, text, color)`). So the names describe one caller, not the function.

I'll rename the parameter to `modifiers`, and in `Spawn` I'll rename `titlePrefab` to `prefab` and `title` to `spawnedText`. I'm not splitting `Spawn` into title and text variants, because the body is the same in both cases: instantiate under `layoutTransform`, set text and color, and track the object in `spawnedTexts`. All the names are local to their methods and are not passed by name, so nothing else has to change. The lives and multiplayer skip, the spawn order and the clearing stay as they are. Existing checks that the panel text order and colors are unchanged are enough.